The per-diem and mileage-itinerary types carry garbled names: PerDiemLorneDexem, MileageLorneDexinerary, and everything built on them, such as the API models, repositories, ID properties and manager methods. The names read as nonsense, are hard to search for, and hide what the types actually are. I want them named plainly as per-diem items and mileage itineraries everywhere: entities, DTOs, API models, repositories, manager methods and the AutoMapper profile. Behaviour must stay exactly as it is, so mapping, persistence and sync keep working unchanged.

In this mapper profile the expense-to-mileage mapping has an AfterMap that walks dest.MileageLorneDexinerary and stamps each itinerary row with its parent's MileageExternalId. Plain CreateMap calls pair PerDiemLorneDexemApiModel with PerDiemLorneDexem and MileageLorneDexineraryApiModel with MileageLorneDexinerary in both directions. These names are unclear. They appear to mean "item" and "itinerary", and they have spread into entities, DTOs, repository interfaces, the manager method SaveMileageLorneDexineraries and the synchronization key property MileageLorneDexineraryId.

I'm doing this as a consistent rename rather than adding aliases or wrapper types. A half-renamed codebase would be worse than the current state. AutoMapper matches members by name, so the DTO, entity and API model properties (MileageItinerary, MileageItineraryId) have to be renamed together. If they aren't, the convention mapping quietly stops filling them. The API model uses CamelCaseNamingStrategy, so renaming the ID property also changes its JSON key from mileageLorneDexineraryId to mileageItineraryId. The collection property on the mileage models gets the same treatment. The JSON contract with the server probably needs a look for that reason. The SQLite entities likely change table or column names too, and existing local databases may need a migration check.

Other things to update: dependency injection registrations for the renamed repositories, the manager interface method GetPerDiemItems, the call site in the expense manager, and the existing mapping test that builds a DTO.PerDiemItem. A test should assert that AutoMapper's configuration is valid. It should also check that an expense's itinerary rows still come out of the mapping with MileageExternalId set from the parent, and that per-diem items survive a round trip between the DTO and the entity.